The notification class values used when the UI raises local object events are spelled inconsistently. Scan uses mixed case, Diary uses mixed case, and the timesheet one is named TimesheetClass. Because of this, call sites read differently from the neighbouring NotificationType values, which are all upper case, such as CREATE, UPDATE and DELETE. We want the class names to follow the same upper-case convention, and every UI sender to be updated to match. Behaviour must not change.

In this menu-command code, scans are created, updated and deleted. After each server call, or for each created scan, the code raises a local notification through EventSinkResponse.Instance.Respond with a LocalObjectEventArgs built from NotificationClass.Scan and the matching NotificationType. The member names in NotificationClass are being brought in line with the NotificationType style: Scan becomes SCAN, Diary becomes DIARY, and TimesheetClass becomes TIMESHEET. Once that happens, every reference to the old names stops compiling. So I need to switch all four call sites here to NotificationClass.SCAN. The CREATE, UPDATE and DELETE arguments and the info objects being passed stay exactly as they are.

I am choosing a straight rename and not keeping the old names as aliases. Aliases would leave two spellings in use, and the inconsistency is the very thing this work removes. The same edit has to be made in the other scanning menu commands, the restore-deleted-scan form, the diary wizard and the timesheet scheduler. Some of those places use the fully qualified Business.Notification.NotificationClass form, and they need changing too. Listeners that switch or compare on these values probably need a look as well. Since only the identifier changes, a build that compiles cleanly is the main check. A test should still confirm that a scan update raises an event whose class is SCAN and whose type is UPDATE.